When SetDateTime targets a date/time editor that has no calendar, it writes the date into the editor in the editor's own format. The command still does not report that it resolved, so the caller gets the wrong return code even though the value was set. The command should return the "resolution finished" code in this case. This path should also be covered by a test.

In the Silverlight SetDateTime handling, the calendar-less path takes the editor's date format and builds a string with dateToSet.ToString(dateFormat). It then calls valuePattern.SetValue with that string. On this branch returnCode is never assigned, so the caller sees some other code even though the value has changed. The fix is to set returnCode to ERROR_WPF_CONTROL_COMMANDS_RESOLUTION_FINISHED right after SetValue. That makes this branch report the same way a successful command is expected to, without restructuring the surrounding logic.

The test loads a ComboBox with LocalizedControlType "date picker" named "When". It has an empty ValuePattern and an Edit child whose Text child shows the mask "<M/d/yyyy HH:mm>". Running SetDateTime with "2015-11-20 09:05" should return the pair ERROR_WPF_CONTROL_COMMANDS_RESOLUTION_FINISHED and 0. The test then reads the live ValuePattern of the "When" element from the Silverlight window. It checks that the value equals that DateTime formatted with "M/d/yyyy HH:mm". This pins both the return code and that the format was taken from the editor's mask. It also covers a 24-hour, zero-padded minute format.